The EventLogger class keeps the Revit UI application it is given in a field named `ap`. That is an opaque abbreviation, and it appears in every event subscription in StartLogging. When someone reads the subscription block, "ap" says nothing about what the object is. It also doesn't match the constructor parameter it comes from. I'd like the stored reference to use a clear, descriptive name that matches the parameter, so the event wiring reads naturally. This is purely a readability cleanup. Logging behaviour, output format, and which events are subscribed must not change at all.

Right now the constructor takes a `UIControlledApplication application` and an `ILogger<EventLogger> logger`. It assigns the first to a field called `ap` and the second to `this.logger`. StartLogging then hangs lambdas off `ap.ApplicationClosing`, `ap.ViewActivating`, `ap.ViewActivated`, and a long run of `ap.ControlledApplication.*` events: initialization, document create/open/save/save-as/close, sync with central, reload latest, and DocumentChanged. Each lambda calls Log with the event name from `Name(args)`, mostly plus some detail. The field declaration sits at the bottom of the class next to `logger` and `hasConsoleColors`.

The problem is only naming. `ap` is unclear at the point of use. It is also inconsistent with the field beside it, which already carries the same name as its constructor parameter and is assigned through `this.`. The constructor therefore mixes two styles: a bare assignment to a short field and a `this.`-qualified assignment to a matching one.

I'll rename the field to `application` so it mirrors the parameter. Because the parameter now shadows the field inside the constructor, the assignment has to become `this.application = application`. That is the same pattern already used for `logger`. I considered other names, such as `uiApp` or `uiApplication`, or keeping `ap` and adding a comment. Matching the parameter name is the option the class itself already points to through how `logger` is handled, and it keeps the two fields uniform. Keeping the parameter name and qualifying the field is better than renaming the parameter to dodge shadowing. The parameter name is part of what a DI container or caller sees, and I'd rather not disturb it.

The risk is a missed reference, or an assignment that silently writes the parameter to itself. If I forgot the `this.` qualifier, `application = application` would compile with only a warning and leave the field null. Then StartLogging would throw on the first subscription. So the constructor line needs care. Every `ap.` use inside StartLogging and the DocumentChanged handler must switch over; the compiler will flag any leftover once the old field is gone. The lambdas only capture `this` and reach the field through it, so the rename doesn't change capture semantics. Parts of the class I'm not editing, such as the rest of the DocumentChanged body and the color helpers, should be checked for any other `ap` reference. The field is not public, so nothing outside the class should depend on the name, though a quick search across the project is still worth doing.

Nothing else changes. The set of events, the message text each lambda builds, the null-conditional access on `CurrentActiveView?.Name` and `Document?.Title`, and the console-colour decision in the constructor all stay as they are.

For tests, the rename has no visible behaviour, so the main check is that the project builds without the self-assignment warning. If there is any harness for this class, it should confirm that constructing an EventLogger and calling StartLogging doesn't throw. That proves the field is actually populated. Beyond that, an existing smoke run that opens and saves a document and checks the logged lines should produce identical output before and after.